The developer control panel reads hard to follow. Each button handler (stage reset, jump to stage, add gold, add pet points) calls its text field "component". The stage-reset handler keeps the target stage in a variable called "num" and later reuses it for the stage the map moves to. Anyone changing these debug tools has to work out what each name means before touching anything. Please rename these locals so they say what they hold. Behaviour must not change: same inputs, same clamping, same map movement, and fields cleared as they are today.

The panel's OnCreate registers click handlers for OKBtn1 through OKBtn4 and a few others. Each of OKBtn1 through OKBtn4 fetches a UIInput by name ("StageTxt1", "StageTxt", "GoldTxt", "PetPointTxt") and binds it to a local named component. It checks that the value is not null or empty and acts on TypeExtend.ToInt of it. In the OKBtn4 handler, num first holds the typed stage minus one, which is clamped against CapsConfig.TotalStageCount into FinishedStageCount. Later num is reassigned to StageAvailableCount and passed to GetMapAreaIndex and MoveToStage. The existing comment even has to explain that num is reused. Nothing is broken. The names just carry no meaning.

I'm renaming component to input in every handler, since it is always a UIInput text field. I'm renaming num to stage, since in both of its roles it holds a stage number: first the count of finished stages, then the stage the map moves to. The comment about reuse stays but refers to stage. Other UI windows are getting the same cleanup at the same time, such as slot and canGet in the daily rewards window and m_petPointWhenGetReward in the devil rewards window. Matching that style keeps the codebase consistent.

I considered splitting num into two variables, one for the clamped finished count and one for the move target. That would drop the reuse comment. But the first value is consumed right away by Math.Min and is never read again before the reassignment. A second variable adds a line without adding clarity, and the reuse is already documented. A single stage variable with the existing comment is enough.

Since these are lambda locals, each handler has its own scope. Reusing the name input across four closures causes no conflict, just as component did. Nothing outside the lambdas refers to these names, so no other file needs to change. Every read and write must be renamed: the IsNullOrEmpty check, the ToInt call, and the final assignment of string.Empty that clears the field. A missed one would either fail to compile, or worse, pick up a same-named member if one existed. I'll check that after the edit no local named component or num is left in this method.

Behaviour has to stay identical. The input minus one, clamped to the total, becomes FinishedStageCount. When everything is finished, StageAvailableCount equals FinishedStageCount rather than going one past the end. The loop over stages, the cloud data clear and upload, and the achievement refresh keep their order. Stage zero or unparsable input in OKBtn1 still only closes the panel. The gold and pet-point handlers still add exactly the parsed amount and then clear the field. I am not touching any of that logic.

A test should pin down behaviour on both sides of the rename. Entering 10 in StageTxt1 should mark stages 1 through 9 as finished and leave the map on StageAvailableCount. Entering a value above the total should clamp to CapsConfig.TotalStageCount. Each handler should clear its field afterward. Gold and pet points should rise by the typed amount. Since this is a rename only, compiling cleanly and checking these by hand is probably the practical check.